Clicking Create in the New VLANs dialog starts a fresh worker thread on every click. If the user clicks again before creation finishes, a second creation run begins alongside the first. A further click during a run should be ignored, so that one creation runs at a time.

Right now CreateVLANsButton_Click builds a new Thread on CreateVLANs and starts it. Nothing keeps the thread, and nothing waits for it. The UI stays responsive, which is the point, but it also means a second click starts a second CreateVLANs while the first may still be creating VLANs from the same form input. I could disable the button on the UI thread and re-enable it when the worker finishes. That needs cross-thread calls to re-enable it and careful handling of every exit path. A simpler way is to keep the last started thread in a field and return early while its IsAlive is true. The same pattern fits the other dialogs I'm touching: ModifyVLAN, the team-members apply, the Diags tests and the identify-adapter blink.

The check runs only on the UI thread, so there is no race between two clicks. I store the thread after Start, and that is fine because the handler runs to completion before the next click is handled. Once the thread ends, a new click works again, including after a failed run. I'll update the summary comment to say that clicks during a run do nothing. A test should click twice quickly and check that CreateVLANs runs once, then click after it finishes and check that it runs again.